The designer's MainWindow no longer builds against the current AntennaCore model. The code that lists parameters and shapes, with a short description for each, still uses shape kinds and a number-formatting helper that do not match the current model and window code. It also imports a namespace it does not use. I want this list to use the model's current kinds and the window's current formatter, so the app compiles again. Imported and host boards should still get their own labels and field sets.

This method yields a name and description for each named parameter and each named shape, then one entry per field that the shape's kind uses. A parameter with a known value is described as "= " plus its formatted value, followed by its description if it has one. A shape is labelled "imported board", "host board", or its kind in lower case plus " on " plus its layer. The field set depends on the kind: Circle gets X, Y and Radius. Boards get X, Y and Rotation. Meander-like kinds get the eight folded fields. Anything else gets the general six. The trouble is that the code still refers to ShapeKind.Antenna, ShapeKind.Line and ShapeKind.Zigzag, and calls Nice. The other MainWindow parts are being moved to ImportedBoard, HostBoard and Rectangle, and they drop Zigzag and Trapezoid. So these names are probably gone from the enum and this part fails to compile.

I am keeping the structure and only aligning names. The imported-board label checks ImportedBoard. The three-field group becomes ImportedBoard or HostBoard. The folded group is just Meander, which matches the folded check when a new shape is placed. Value text goes through Fmt. I still need to confirm that Fmt exists with a double overload. I also need to check that nothing here uses AntennaCore.IO before I drop that using. If a Line kind does survive somewhere, it now falls to the six-field default, and that needs a look.

A test should pin down the field sets: an imported or host board gives exactly X, Y and Rotation, a meander gives the eight folded fields, and a rectangle gives the default six. It should also check that board labels stay "imported board" and "host board".